The story test that hacks the wrecked ship is flaky. Using the cockpit sometimes fails to open the hack-ship UI, because the player can end up triggering the engine beside the cockpit instead. The test should reliably reach the hack screen however the wreck has drifted or turned.

Right now the test sets intConditions[14] to 100, finds the CockpitObject in the wreck, and calls UseAt(cockpit). Judging by the failures, that helper places the player at a spot half a unit south of the cockpit and presses Use. The wreck drifts and rotates, so that fixed offset can fall inside the trigger of the neighbouring engine part. The engine's trigger then takes the Use, and the assertion that hackShipUI is the current UI fails depending on where the wreck happens to be. I could change UseAt itself or pick a different offset. But any fixed world-space offset can still land near some other part once the wreck turns, and other tests probably rely on UseAt as it is.

Instead, in this test alone, I'll run the host for 60 steps so the wreck settles. Then I'll put player.character right on the cockpit's transform position and press Use. The cockpit sits about a unit clear of the engine at any rotation, so this should be stable. I'll add a comment explaining why this test doesn't use UseAt. The test should still assert that hackShipUI opens and then drive the hack to completion as before.